When two products share the same name, opening the restock settings and saving them moves one product's own restock rule to the wrong product. A rule set for the second "Milk" should stay with that exact product after a save, and the other product should stay without one.

Per-product restock rules are stored under a key built from the product id ("rst_p:" plus the id), and RstDesk.Settings().Product(id) reads them back the same way. The settings form, though, probably pairs its rows with products by display name when it rebuilds the map on save. With two products named "Milk", the name lookup lands on the first match. So the rule written for milk2 comes back under milk's id, or gets dropped. Making names unique is not a fix, since duplicate names are legitimate data. The form should keep the product id with each row and write the rule back under that id, never re-resolving by name. I still need to check whether anything else in the form, such as row labels or sorting, looks products up by name.

The test sits inside the existing clock-controlled block of StockScreensTests. It adds two products with the same name and name and stores "cover=21" only for milk2 through ToMap and Save. It then opens RstSettingsForm and clicks save without editing anything. A plain round trip is enough to show the problem. The test checks that milk2's Cover is still 21 and that the map has no "rst_p:" key for milk's id.